The plugin currently fails to build or to start cleanly: some calls and hook signatures no longer match the game methods they target. It should compile and its start-up should run to completion with every hook applied, so the item changes actually take effect in game.

In the restoration handling, I read the longest remaining buff duration through `TryGetTimedBuffHighestTotalDuration` before `ClearAllBuffs` removes the buff. I pass `duration` by `ref`, but the method probably declares an `out` parameter, which the compiler rejects. Switching to `out` keeps the same logic: the cooldown buff is added only when the call succeeds and `duration > 0f`. The blight zone hook `OnCorpseDeserialize` types its `orig` delegate as taking a `NetworkWriter`. The method it wraps is a deserializer that takes a `NetworkReader`, so the delegate does not match. The hook either fails to bind or cannot be called correctly. The delegate has to match the wrapped method exactly, so I am correcting the type rather than adding a cast or an adapter.

Other files need similar fixes, for example qualifying `TeleporterHealNovaPulse` with its `EntityStates` namespace. A start-up test should check that Awake runs to the end with no companion mods present, that all eight config files are written, and that a hook installed by `Main.Initialize` actually changes game behaviour.